The optional output-array parameter on ObjectPool.Add has a meaningless name, `gulf`, so callers can't tell what it is for. The same goes for the cryptic field names in DecalManager (`pogs`, `bogs`, `helloupe`). Give them descriptive names so the pooling code reads clearly. Behaviour should not change.

ObjectPool.Add(original, count, gulf) instantiates `count` copies of `original` under PoolPopulator.poolHolder and tags each Poolable with the original's instance ID. When the optional array is non-null, it writes each instantiated Transform into it at index i. The doc comment describes `original` and `count` but not the third parameter, and its name says nothing about its role. I'll rename it to `instances`, which states exactly what the array receives. I'll also add nothing else and leave the null default and the indexing alone, so the logic is unchanged. The caller must supply an array at least `count` long. That contract stays as it is.

In DecalManager, the arrays passed in become foliage0 and foliage1, matching color0 and color1. The WaitForEndOfFrame field becomes endOfFrame. Callers pass the array positionally, so the rename doesn't break them. Any named-argument callers elsewhere still need checking. No new test is needed beyond confirming that the foliage arrays are still filled and tinted.